During the enemy phase, the check for whether the current enemy ship has finished entering the stage uses the wrong ship. It should use the ship now at the front of the enemy list. Otherwise the phase can advance too early or stall.

In this branch the code sets enemyShip to enemy_list[0] and fetches a fresh EnemyShipControl from that ship to check IsDead. The IsComingInStage check, however, reads enemyShipAi. That field is never refreshed here, so it probably still holds the AI of whichever ship was cached earlier, or null. Whether we move on toward next_step such as PHASE_SKILL_ENABLE then depends on a stale ship, not the one we just picked.

I'll fetch EnemyShipAiBase from enemyShip.ship into a local right beside the control lookup and test that local instead. A local fits better than reassigning enemyShipAi, because other code may rely on that field, and I still need to look at how it is used elsewhere. The null guard stays, so a ship without an AI component never passes the entrance gate toward next_step. A test should put a new ship at the head of the list while it is still entering, and check that the step does not advance until IsComingInStage returns false.